Layout style names ("grid", "hexagon", "freeform"), the mosaic error dictionary keys, the crop option keys and the export format labels are typed as raw string literals in many places. They are compared by exact text across classes. One typo would quietly break dispatch or error reporting, so each value should be defined once and referenced everywhere.

Today MosaicGridLayout sets StyleName to the literal "grid" in its constructor. Its validation builds error dictionaries keyed by "GENERATE_MOSAIC_ERROR_TITLE_KEY" and "GENERATE_MOSAIC_ERROR_MESSAGE_KEY". The freeform layout and MosaicGenerator do the same with their own literals. Elsewhere the UI code matches document.StyleName against those same strings with Equals to pick panels and row-count behavior. It also checks option keys like "TC_CROP_MAIN_PHOTO_KEY" and format labels like "JPEG (.jpg)". Nothing ties the writer and the reader of each string together, so a mismatch would fail silently.

I'm moving every such value into one shared AppConstants class and referencing it from both sides. I'm keeping strings rather than switching to an enum, because StyleName is already a string used in comparisons and probably elsewhere too. The constant values must stay byte-identical to today's literals so behavior doesn't change. The user-facing messages like "No Shape" stay inline and unchanged. I'm also dropping the redundant parentheses around them in this file. Any remaining literal uses in files I haven't updated still need a search. A test should confirm each layout's StyleName and error keys equal the constants the UI compares against.